The quick-sale invoice list has no automated coverage of its reprint actions. A cashier can pick a finished invoice, either a shop sale or a restaurant sale, by typing its number on the picker's keypad and have it printed again. For restaurant sales, the order can also be sent to the kitchen again. Reprinting a held (temporary) invoice has to be refused with a message. We want a test that drives this flow for both the shop and the restaurant lists, so that regressions in reprinting or in the held-invoice refusal are caught before a cashier hits them.

SpeedInvoiceList already has reprint handlers: ReprintInvoice_Click for both list types, and RePrintKitchen_Click for the restaurant. Each one opens a SpeedInvoiceMovaghatForm. There the user enters an invoice number on digit buttons, ticks checkBox_NoTasviyeh when the invoice is not settled, and confirms with uiButton1. None of this is exercised today. The neighbouring tests in this class build quick sales with SpeedInvoice(type, status, user) and drive forms through Show, On, Click, Call and the Messages capture, so I can reuse that machinery instead of calling print code directly.

The test has to line up with the data the print path and the picker read. The print names adjustment factors 6 and 8 (service and VAT), and the picker shows each invoice's status, including status 2 for held. A freshly created company database may have neither. So I pad the Adjustment table until its maximum id reaches 8, and the Status table until its maximum id reaches 2. I insert placeholder rows rather than assuming the seed data. The restaurant reprint also sends the kitchen order, which prints as many copies as this PC's FewPrintCustomer setting says. I pin that to 1 through MyPcDefaultDA, keyed by the lowercased host name, and restore the old value in a finally so other tests and the machine's real setting are left alone.

For each of 'S' and 'D' I create one finished invoice (status 1) and one held invoice (status 2), then open the list with the type. A small local action registers the picker handler, sets the checkbox from whether the invoice is finished, types the id digit by digit, presses uiButton1 and closes the picker with OK. It then invokes the named handler on the list. The finished reprint, and for 'D' the kitchen reprint, must produce no messages. Then the held invoice's reprint must produce exactly one message containing "فقط برای فاکتور های قطعی". I queue an OK answer before that call, because the refusal is a message box. I clear Messages afterwards so the next type starts clean.

The points worth pinning are that a finished invoice reprints silently on both list types, that the restaurant kitchen resend works with a single copy, and that a held invoice is rejected with that specific message and not printed.